Several methods on ForegroundUnitType use placeholder local names such as num1, fint1, fint2, fint, str1 and str2. These appear in the build-time estimate, the build-metal refund, and the resource generation tooltip string. The names say nothing about what the values mean, so the code is hard to review and easy to break when someone edits it. I want these locals renamed to describe what they hold. Behaviour must stay exactly the same: the same results, the same strings, and the same caching of the tooltip text.

The build-time method starts from BuildMetalPerSecond. It multiplies that by the builder's BuildRateForNormalQueueProduction, then adds a boost for each assistant that is in range, has its buy queue enabled, and is not self-building. It takes the remaining metal, MetalCost minus MetalSoFar, and clamps it at zero. It divides the remaining metal by the rate and rounds up to whole seconds. The result sits in num1, the rate in fint1 and the remainder in fint2. None of those names tells a reader that one is a rate, one is an amount and one is a duration. That matters because the division and the guard against a rate of zero or less only make sense once you know which value is which.

The refund method clamps BuildMetalSoFar to MetalCost and adds the result to StoredMetal, using a local called fint. GetResourceGenerationString builds two separate pieces. The first, in str1, lists AI-progress effects: the kill bonus, the penalties, the floor increase and the metamorphosis change. The second, in str2, is a "Produces" line for metal, energy and knowledge. It then joins the two with a spacer into the cached resourceGeneration field. With str1 and str2 it is easy to mix up which piece goes first or which one gets the "Produces" prefix.

My plan is a pure rename. In the build-time method, num1 becomes seconds, fint1 becomes buildRate and fint2 becomes metalLeft. In the refund method, fint becomes refund. In the tooltip method, str1 becomes aiProgressText and str2 becomes productionText. I could also restructure the code, for example by returning early instead of assigning to seconds, or by using a StringBuilder or a helper for the repeated "append with separator" pattern. I am not doing that here. A rename is easy to check by eye and cannot change the output. A structural cleanup would make review harder and could subtly change the separators or the caching. That can be a separate change if it is wanted.

Because only names change, every edge case has to behave as before, and I should re-check each one. If BuildMetalPerSecond is zero or less, the result is zero. If the combined rate ends up zero or less, the result is zero. A negative remainder is clamped to zero, so MetalSoFar above MetalCost gives zero seconds, not a negative number. The refund does nothing when P is null or BuildMetalSoFar is zero or less. In the tooltip, any cached value other than the "N" sentinel still short-circuits and is returned as is. Empty text in both pieces still caches an empty string. The four-space separator is still added only when both pieces are non-empty, with the AI-progress text first. I must not swap the order of the two pieces while renaming.

These are all locals, so nothing outside the file refers to them and no callers need updating. The field resourceGeneration and all the parameter names stay as they are. I should make sure none of the new names shadows a field or property on ForegroundUnitType, such as a member already called seconds or refund. That would not change the result here, but it would confuse readers. The class probably has many members, so a quick search is worth doing.

For tests, the useful thing to lock down is that behaviour is unchanged. For the build time, a test should cover zero build rate, a builder multiplier, assistants that do and do not qualify, and MetalSoFar both above and below cost. It should check the rounded-up seconds. For the refund, a test should check that StoredMetal grows by at most MetalCost. For the tooltip, a test should check the exact string when only AI-progress text exists, when only production text exists, and when both exist. It should also check that a second call returns the cached value.